Many generated definition classes build their "operation-input" StructType by passing the last constructor argument as a null explicitly cast to List<string>. These definitions should no longer depend on that concrete list type, while the input types they produce stay exactly as they are today.

Each lazy input definition builds a StructType from the fields map, typeof(StructValue), a null validator list, false, and a null that is explicitly typed as List<string>. In some files it is written List<String>. The null is what matters: one comment notes that it differs from the empty list passed for createSpec. The cast only pins down the type. It probably exists because that constructor parameter is, or is about to be, declared as something other than List<string>. If so, the cast is at best redundant and at worst the wrong type. Changing the cast to a different type would just recreate the same coupling. A bare null keeps the meaning and follows whatever the parameter becomes.

The risk is overload resolution. If StructType has another six-argument constructor that also accepts null in that position, a bare null would be ambiguous. I need to check the constructors. I also need to find every generated file that still uses either spelling of the cast and change them all, not only the ones I have open. A test should confirm that the project builds and that these input types still carry a null for that argument, not an empty list, with the same name and fields.